Several places in the tree-building and measurement-editing code call ToString() on values that are already text: the appliance ID text, the customer ID text, and the date picker's Text. This adds noise and hides the fact that these comparisons and node names are text-based. I want those redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same: matching, node names, and node labels should not change.

The code calls ToString() on several values in a few places. It does so on dr.spoTextID when matching it against drB.bufSpotrebicIDText, which decides whether a row lands in nezarazene, takes a single path, or prompts the user. It does so on sr.bufZakaznikIDText when creating the customer TreeNode and its 'Z'-prefixed Name. It also does so on dateTimePickerMer1.Text and dsErr.bufSpotrebicIDText when saving an edited measurement and relabelling selNod. The comments already say these comparisons are by text, so the fields are probably typed DataSet string columns. Control.Text is certainly a string. Calling ToString() on a string returns the same instance, so dropping it is a pure cleanup. I still need to confirm each column's type in the typed DataSet before relying on that.

One edge case is worth keeping in mind. If one of these columns allows DBNull, the typed accessor throws either way, so nothing changes there. The == comparison on strings is value equality, the same as before, and the concatenation with 'Z' still yields char plus string as a string. I'm not changing how matching works or how names are built, since the goal is readability only. A test should confirm that loading BUFER still reuses existing 'Z'+text root nodes. It should also confirm that an edited measurement node is labelled "ID [date]" as before.